The test scene has no localized labels, so the menu's translated text is never exercised. Add the two kinds the menu uses, a formatted uGUI label that fills in a coin count and a 3D balloon label, and make the scene dump print a TextMesh's text like uGUI text.

The scenes class builds screens on the canvas through Screen<T>: coins, tickets, chest boxes, then the episode and discovery screens. None of them carries a locale component, so the localization path is never run. I'll add a Text named "CoinsLabel" with a Locale_FormattedText whose txtID is "txt_coins", key "###" and value "50", so the placeholder substitution runs. I'll also add a TextMesh named "PlayBalloon" with a LocaleText_Balloon for "txt_play". The balloon starts inactive and is reactivated only after TxtID is set. AddComponent probably runs Awake or OnEnable right away on an active object, which would fire the lookup before any ID exists.

The dump in Program prints only Text.text, so a balloon would show up with no label. I'll have it fall back to a TextMesh's text when there is no Text component. The check to pin down is that "CoinsLabel" shows the resolved string with "50" in place of "###", and "PlayBalloon" shows the translated play text.